The self-test measurement routines are hard to read because the flag that makes a whole test sequence run again has a different, misleading name in each routine. In the LF output test it is called "loopback", which suggests a hardware loopback path rather than a request to repeat the test. Elsewhere the same flag is "skip" or "done". I want this routine, and its siblings, to use one name that says what the flag does: rerun the test sequence. Nothing about how the tests run or report results should change.

The LF output self-test runs five readings in a row. Each sets the LF output to a level: 0 V, half of max, max, half of min and min. It reads the "RF: LFOUT" abus, compares the value to limits, and then calls checkFlagsAndPause. That call fills three out flags: repeat, a second flag now named loopback, and abort. The inner do-while reruns one measurement while repeat is true. Every later measurement is guarded by a check that loopback is false and AbortRequested is false. The outer do-while closes with while (loopback). So when checkFlagsAndPause sets that flag, the remaining measurements are skipped, the error check and log footer still run, and the whole sequence starts again from the top. At the top of each pass the flag is reset to false.

So the flag means "repeat the test". Nothing about it involves signal loopback, and in a module that measures analog outputs the name is easy to read as a hardware setting. The sibling self-tests show the same problem from other angles. One calls this flag "skip" and another calls it "done". Those names describe one side effect, or even the opposite of what the flag means, since while (done) reads as "loop until not done". Someone moving between these files has to re-learn the same flag each time.

I'll rename loopback to testRepeat everywhere it appears in this method: the declaration, the reset at the top of each pass, the five guards, the five out arguments to checkFlagsAndPause, and the while condition of the outer loop. I'll keep repeat as it is. It already clearly means "redo this one measurement", so testRepeat next to it reads as the sequence-level counterpart. I could rename the parameter of checkFlagsAndPause itself, or wrap the flags in a small struct, but that touches the shared helper and every caller. For now the aim is only clarity at the call sites, with no change in behaviour. The helper's own parameter name probably needs a look, so the two read the same, but I won't change its signature here.

The abort local keeps its name in this file. In siblings where the third flag was called "pause" or "gpibError", I'm renaming it to abortFlag so it stops implying something it doesn't do. Here "abort" already says that, so I leave it. The other self-test measurements in the same namespace get the matching rename of their sequence flag to testRepeat. Any further routines that still use loopback, skip or done for this flag should be brought in line as well.

There are no behavioural edge cases, since this is a purely local rename inside the method. The risks are all mechanical. I must not miss an occurrence, or the code won't compile, or it would compile against a leftover variable. I also must not rename repeat by accident, because that would swap the per-measurement retry for the sequence repeat. The restoration of latches through SelfTestUtils.recallLatches after the outer loop, and the Abort outcome when AbortRequested is set, stay exactly as they are.

For verification, the build is the main check. Beyond that, a test with a stubbed checkFlagsAndPause should pin down the control flow. Setting the sequence flag after measurement 0 should skip measurements 1 to 4 and rerun the sequence from 0. Setting repeat should rerun only the current measurement. With both flags clear, all five results should be recorded once, in order.